Annexures that spill onto continuation pages break the text in the wrong place. The page-break search keeps pointing at the very end of the content, so the pagination is wrong instead of putting each page's share of text on that page. Also, when annexures are loaded back from a saved form, the annex title comes back as the placeholder "Annex Title" and not the title the user typed. Both need fixing so that split annexes and their titles survive correctly.

To find the page break, CreateAnnexures builds a hidden multiline TextBox with the content field's width and font, fills it with the annex text, and asks GetCharIndexFromPosition for the character at the bottom-right of the space that fits. The box is never shown, so it never gets a window handle, and without one it answers with its last character. The break then lands at the end of the text. The cure is to call CreateControl after setting width, height, font and alignment and before assigning Text, so the layout is real. I keep the TextBox approach and do not switch to TextRenderer measuring, because the break has to match the way a text box wraps, and the new VisibleText helper relies on the same method.

The loader has its own problem. It reads the title from the title object's "Text" attribute, but the value lives in "Value", the attribute RebuildContent also reads. The lookup falls back to "Annex Title", which hides the error. A test should check two things: a long annex splits at a character index short of the end, and a reloaded annex keeps its saved title.